The map window's Legend tab does not work yet. It shows no header title, reports itself as not valid, and does nothing when a root map is assigned. It should show the localized legend title, count as valid, and list the active map's layers.

Right now RootLegendViewModel is a bare shell. HeadName and IsValid are get-only auto-properties that are never assigned, so the header is null and IsValid is false. The RootMapViewModel setter only stores the field, so nothing learns that a map arrived. I make the class partial so the layer list, selection and move logic can sit in a separate file. That file needs a hook it can call when the root map changes. I call that hook from the setter, and it subscribes to the root map's ActiveMapViewModel changes and reloads. HeadName reads Application.Current.Localization.Legend.LegendTab, so the title follows the current localization.

IsValid is fixed at true because the tab has nothing to validate. Error stays as it is. The hook probably needs a null guard, and setting the root map twice would subscribe twice, which still needs a look. A test should set the root map and check that the layers appear top-first, and that HeadName is not null.